Pinch-zooming the minimap runs away. Each grow or shrink step adds its whole offset from the pinch's start to the zoom the last step left behind, so a slow pinch overshoots badly. The zoom should track how far the fingers have moved since the pinch began.

When a pinch starts, the handler keeps _initialPinchDistance. On every PinchGrow or PinchShrink it then calls SetZoom with _currentOrthoZoom plus (_initialPinchDistance − currentDistance)/50. The offset is measured from the start of the pinch, but it is added to a zoom that was already updated by the earlier steps. The same displacement is counted again on every event. A pinch of ten steps ends up many times too far, and the test shows the size reaching 40 and then 7. One fix is to measure each step against the previous distance instead. That would not make the result depend on how events are spaced. I would rather capture the zoom at PinchStarted in a new _originalOrthoZoom and use it as the base for every step. Each step then sets an absolute value from the start state and does not compound.

SetZoom probably clamps. Because the base stays fixed, a clamp only bounds each step and cannot build up error. The existing test should change to expect the non-compounding result: 33.6 after the first pinch and 18.4 after the second, compared with a tolerance. It should also check that the second pinch starts from the zoom the first one left.